The stair beam geometry class cannot yet do what the rest of the stair analysis expects of it. It can only be created empty, with no record of which beam element it describes. It cannot be reset between analysis passes. It has no way to trim a beam's volume to the stair's boundary solid and then build the beam's side, bottom and top face solids. Its public analysis entry point also names the landing and run geometry types ambiguously. I want the class to compile against the reworked landing helpers and to provide these capabilities, so that stair beams can be analysed end to end.

Right now StairsBeamGeometry has only a parameterless constructor, which sets up the list of align-beam solids. Nothing ties an instance to a Revit element. The fields for side, bottom and top faces, the volume solid and the three face solids are filled during analysis, but there is no single place that empties them again. AnalysisStairsBeam and AnalysisMonolithicFaces take parameters typed as bare StairsLandingGeometries and StairsRunGeometries. This class lives in the StairsBeamGeometries namespace, and sibling namespaces with those same names sit under StairsMembersGeometries. So the bare names probably resolve to the namespaces before the using directives are considered, not to the classes inside them. Writing the types as StairsLandingGeometries.StairsLandingGeometries and StairsRunGeometries.StairsRunGeometries removes that ambiguity without renaming anything.

For identity, I'm adding a constructor that takes an IElement and chains to the parameterless one, so the align list is still created. The element goes into a Beam property with a private setter. Beams that the analysis lays itself have no element, so Beam stays null for them, and the empty constructor remains for that case. I also want a reset that nulls every face list and solid and clears alignBeamSolids in place rather than replacing the list. That way the same instance can be run again without stale faces leaking into a new pass.

The length adjustment is the heart of this. The beam volume is intersected with the boundary solid through GeometryServices.BooleanOperationsUtils, using BooleanOperationsType.Intersect. When there is no boundary solid, the volume is used unchanged rather than failing. From the cut solid I take the faces through StairsShareMethod.ExaminationFaces, which drops null faces and faces whose area falls below the length tolerance, and which returns an empty list for a null solid. Bottom faces are those StairsShareMethod.IsBottomFace accepts, meaning the normal points downward past the angle tolerance. Side faces are those for which IsSideFace holds. I return both lists together with the cut solid in a small private holder instead of using out parameters, because the three results belong together. The beams list is taken as a parameter but isn't used yet. I'm leaving it in the signature for where neighbouring beams will matter.

Building the face solids takes a separate step. The top faces come from the volume solid's examined faces, filtered on FaceRole being positive. What FaceRole encodes is unclear from here, and I need to check that positive really means a top face. The side, bottom and top face solids are then made with SolidtUtils.CreateSolid. I need to confirm that CreateSolid copes with an empty or null face list, because a beam cut entirely away by the boundary leaves the examined faces empty.

This also depends on other changes. It needs the RevitUtilities namespace, presumably for IsSideFace, and an IPoint alias onto the wrapper's XYZ. StairsShareMethod, Tolerance and SolidtUtils must exist as internal helpers in this assembly. The landing class now exposes LandingSideFaces, LandingBottomFaces and LandingTopFaces instead of the older names, and any caller of AnalysisStairsBeam must pass the fully named landing and run types.

Tests should pin down several things. A beam fully inside the boundary should come out of the cut with the same faces it went in with. A null boundary should return the original volume. A beam that pokes out should have its bottom faces limited to downward normals within the cut. A reset should leave every face and solid field null and the align list empty, and the instance should then be reusable. The element constructor should report the element back through Beam, and a laid beam should report null.